The cable section window (class UK) uses unclear field names for its controls: the conductor count selector, the conductor resistance field, the diameter, area and thickness fields of each layer, the layer groups, the unit setting and the components container. This makes the handlers and validation code very hard to follow. The window's layout is being built in code under descriptive control names, and the rest of the class must match them so it compiles and stays readable. Give the fields clear, consistent names across the whole class, with no change in behaviour.

Today HN compares the selected text of bbd with GDN.O(5929). On a match it calls BVN.O(baz, bbc, false), sets baz's text to GDN.O(458), disables baz and returns early. Otherwise it calls BVN.O(baz, bbc, true) and enables baz again. PN registers three layer groups: for each one it adds three QWN entries to aye, with the middle field marked EJ.X and the outer two EJ.O, then adds the group to ayf. The unit method returns early when the project or its ctx is null, and otherwise calls BVN.O(aya, aye, ayf). Dispose releases ayg only when disposing is true. None of these names says what the control is, so each one has to be traced back to its control.

The new layout builder creates its controls under names like spnConductors, spnConductorResistance, emptySpaceItem22, layoutControlGroup1, lcgScreen, lcgArmor, the spn…Diameter/Area/Thickness editors and components. I could keep the old fields and point them at the new controls, but that keeps two names for every control and hides which one is real. A straight rename is cleaner. So bbd becomes spnConductors, baz becomes spnConductorResistance, bbc becomes emptySpaceItem22, aye becomes Layers, ayf becomes lcgLayers, aya becomes units and ayg becomes components. In PN, ayu/ayh/ayi/NN map to the conductor group and its fields, aza/XN/FN/JN to the screen, and azo/azn/azm/azl to the armour. The field declarations, probably in another part of the class, need the same renames. So does the validation code elsewhere in the class, which reads these controls, checks viewOnly and compares against txtDescription. That code also uses the LibCables key as ID, so I should check that this is the entity's real property name.

The risk is a wrong mapping, because the code compiles whether or not each control is the right one. I have to keep each editor's EJ flag and its group exactly as it is: diameter and thickness take EJ.O, area takes EJ.X, and each group goes into lcgLayers after its three entries. The spacer paired with the resistance field has to stay the one the layout places next to it, or hiding the field will leave a gap or hide the wrong item. The early return in HN and the null guard before the unit call stay as they are.

A test should check that choosing the matching conductor count hides and disables the resistance field and sets its fixed text, and that any other choice shows and enables it again. It should check that a unit change runs over exactly the three groups, each with its three fields carrying the same flags. It should also check that disposing the form releases components without error.